On the last day of a filing period, 查询 → 征期日历 already shows "申报日期已过", because once that day's midnight has passed the deadline counts as over. Taxpayers can still file all that day. The deadline day should count as open, with a countdown of one day left. A test should guard this.

The filing-calendar page compares now against monthPeriodCalendar.SBQXZ. That value is probably a date at midnight, so at any time on the last day itself now is already later than SBQXZ. The equality check ("<= 0") only helps at the exact midnight instant. After that the label keeps its designer text "申报日期已过". The cross-month branch has the same problem with its strict "< 0". So the comparison point is wrong, not the operator. Swapping "<=" for "<" or adding a day inline would miss the cause. I want one member on ClassPeriodCalendar, DueDateEnd, meaning the end of SBQXZ's day. Both branches should use it, for both the check and the countdown, so they cannot drift apart. The comments that refer to SBQXZ need the same wording fix.

With DueDateEnd, Math.Ceiling of the remaining fraction of today rounds up to 1. So the deadline day reads "距离征期结束还有1天". I will pin this in MenuJobsTests. The test builds a ClassPeriodCalendar with SBQXQ on the first of the current month and SBQXZ as today. It passes that to UserControlZqrlPage, looks up labelDJS, and asserts that exact text. The class summary should also mention the 查询 menu and the filing calendar.